The map and task-browser panels no longer fit the editor base class they derive from. The base class now asks whether a view is read-only, whether it uses a grid layout, and what to do when the view is deactivated, and it asks all three as methods. These panels still answer the old property- and method-style questions, so they do not override anything and the project fails to build. The map view also needs to cope with trees that contain nodes other than assessment places. Those nodes should be skipped when coordinates are collected.

At present MapViewPanel and TaskBrowserPanel override CanAdd and UsesGridLayout as properties and DoCyclycFn as a method. NodeEditorBase has moved on: its other subclasses, such as SeparatorItem, now override IsReadOnlyView(), UsesGridLayout() and OnDeactivate() as methods. Until these two panels follow, their overrides match nothing in the base and the build breaks. I will keep the bodies exactly as they are. MapViewPanel still returns false and true. TaskBrowserPanel still returns its Elevator-or-BuildingRegion test and true. Its deactivation hook still calls ShowTasks and Resume. The map's hook keeps the Tag check that centres the view only once per BuildControl.

The one thing I am unsure about is meaning. CanAdd and IsReadOnlyView sound almost like opposites, yet I am moving the same expressions across. That mirrors how SeparatorItem was converted. Before I trust it, I need to read how the base class and its callers use IsReadOnlyView. DoCyclycFn becoming OnDeactivate raises the same concern: the map comment still talks about a cyclic call, so I need to confirm when OnDeactivate actually fires.

In the map view, the ReqursiveLoopFix callback hands every node straight to addCoordinate. That method wants a BDConfigTepl.Assessment.Node, but the walk can reach other node types. I will pattern-match on that type and skip anything else. The callback still returns false each time, so the walk carries on through mixed trees, and non-place nodes simply add no coordinate. I prefer this to a hard cast, which would fail on the first foreign node.

ConfigStore also has to compile against ActionMenuItem. I am adding a constructor that takes a copy/paste flag and passes (string)null to the base, which makes the overload unambiguous. For now its body only throws NotImplementedException. That needs a follow-up before anything constructs it. I also need to keep its doc comment from taking over the summary that describes the static root. Tests should cover four things: both panels build and report the same values as before; the task browser's read-only answer for Elevator, BuildingRegion and one other type; map coordinates collected from a tree that mixes place nodes with other nodes; and centring happening only once after a rebuild.